The GUI loading code inside GameBase is very hard to read and maintain. Its nested helper classes, their fields and their methods have short names such as bl, bm, aa, ae, wu, xq or zo that say nothing about what they do, and comments refer to members by those names too. Following how a profile list, a sub-screen tab, a parallax layer or the preload loop works means tracing opaque identifiers across several files. I want every one of these names to describe its role, with comments matching, and the game's behaviour left exactly as it is.

Each GUI control built from a .gui file gets a set of small nested classes that hold its state: one for the whole load (game, level path, disabled sprites), one each for sounds, spots, once, style and the parsed line, and then one per feature, with methods that are hooked onto events such as DrawEnds, OnProfileChanged or VisibleChanged. The logic itself reads fine. What blocks reading is the naming. Classes are called bl, bm, bn and so on up to cd. Their shared fields are typed az, ay, ah, ag, ae, ad, ac, ab, aa. Methods are wu, xg, xq, ya, yk, yu, ze, zo, aah, aap, aaw, aax, abd, abe, abl, abs, aby. Fields such as aaa, aai, abf, abm, txs, wav and root.l are just as unclear. A comment saying "zo resets NaN to 0" only makes sense once you already know what zo is.

The fix is to rename, not to restructure. I'll name each class for what it captures: RootScope, SoundsScope, SpotsScope, OnceScope, StyleScope, LineScope, HandlerScope, ButtonFunctionScope and GuiControlScope for the shared ones. The feature scopes become ProfileNameScope, NewProfileDialogScope, ProfileListFillScope, GotoScope, SubScreenTabScope, SettingToggleScope, WikiButtonScope, ScrollCanvasScope, PreloadFilesScope, PreloadScope, ContinueScope, ParallaxScope, SubScreenElementScope, SubScreenControlScope, SubScreenDrawableScope, AutoloadOnceScope and MessageGUIScope. Methods get verb names that match their bodies: FillProfileList, ScrollItems, PreloadFiles, UpdateParallax, DetachParallax, LoadAutoloadLevel and so on. Fields get role names: root.level, files.textureNames, soundNames, element, profileName. Names that already read well stay as they are, including adjustScrollCanvas, Preload, handleParallax, txsIndex and wavIndex.

The repeated block of five to ten scope fields in most of these classes does suggest one shared context object. I'm leaving that alone. Changing how state is captured could change object lifetimes and which instance an event handler holds. A pure rename keeps behaviour identical and keeps the change easy to check.

The renames have to reach everything that refers to these types. ProfileNameScope, MessageGUIScope, GuiControlScope, HandlerScope and TextInputScope are partial or referenced from other files. That includes the loader that builds RootScope with level = level, calls style.ParseStyleLine, and subscribes DrawEnds += autoload.LoadAutoloadOnce = autoload.LoadAutoloadLevel. It also includes the escape-handler scopes nested in HandlerScope and the GoBack and ExitGame members. Comments that name old members need the same update, for example the NaN note in FillProfileList and the overlay note that now points at GuiControlScope.GoBack. I should also search for any string-based or reflective lookup of these names. I don't expect one, but it needs a look before I rely on the compiler alone.

The main risk is event unsubscription. Handlers like LoadAutoloadLevel, OpenNewProfileDialog and DetachParallax remove a delegate that was stored in a field when it was subscribed. That pattern only works if the stored delegate still refers to the same method. Renaming both the subscription site and the method together keeps that true. A missed rename will fail to compile rather than silently drift. The duplicated goto logic in GotoScope and AutoloadOnceScope both set postAutoloadOnce from root.level, so both places change together.

There is no new behaviour to test, so a test should pin down the existing behaviour. A .gui screen with a scroll canvas, sub-screen tabs, a setting toggle and an AutoloadOnce line should load, render and unhook the same way as before. The profile-list slider should still map the current profile to a 0..1 value, with a single profile still giving 0 after the NaN reset. Preload should still skip paths starting with "..\\" and names on ExcludeSoundsFromPreload, both with and without their last four characters. A clean build across the project is the first check.